The Ctrl+F1, Ctrl+F2 and Ctrl+F3 shortcuts in the grid's cell text box open the help/log form with its second option off. They should open it with that option on. The shortcut checks should also read the key code the same way as the contest form does.

Today TextBoxGrid_KeyDown compares e.KeyValue, an Integer, against Keys.F1, F2 and F3. That relies on an implicit enum-to-integer conversion. Each branch calls GetFormHlpLog with an index of 0, 1 or 2 and False. Only Ctrl+F1 also moves grdContest.CurrentCell to COL_NOTE on rowCurrent. All three call PosizionaSuColonna. I am switching to e.KeyCode so the comparison is Keys against Keys. KeyValue is just the integer form of KeyCode, so which keys match should not change. The frmContasst handler gets the same switch, assigning e.KeyCode to iKey. That keeps both handlers reading the key the same way.

The real behaviour change is passing True as the second argument for all three shortcuts. From this handler the form probably needs to open in the mode that the True flag selects. I should check what the callers in frmContasst get, since they pass only the index. They probably rely on a default, and I am leaving them alone. A test should confirm three things. Ctrl+F1 still moves the cell to COL_NOTE. Ctrl+F2 and Ctrl+F3 do not move it. Each shortcut opens the form with the right index and True, and marks the event handled.